The test classes and the application's own comments still tag their sections with job codes such as "J12", "J13", "J14" and "J2-J4". Those codes belong to a planning list that no reader of the code has in front of them, so they say nothing on their own. I want them taken out of the comments in the importers panel tests and elsewhere, with each comment left describing in plain words what the test or section does. The test names and behaviour stay the same.

In the importers panel test class, the class comment opens with "J12-J14:". Each of the three facts about HDRIs, PBR material sets and model import starts its comment with its own code: J12, J13 or J14. The rest of each comment already says what the test pins down: two HDRIs both listed with the picked one as the sky, A0_/A1_/A2_ prefixes with the placeholder name, and IMPORT copying into the project's Models folder. So the codes add nothing except a reference to a list outside the code.

The fix is to drop the prefix and keep the sentence. Where the code was the sentence's subject, I capitalise the next word so the comment still reads as a sentence, for example "Two HDRIs…", "PBR sets…", "IMPORT copies…". I am not renumbering the tests or moving the codes into test names or traits. That would keep the dependency on the outside list, and the method names already describe each case. The same codes appear in the project tests, the texture creator tests, the application's update comments such as "J1:", "J4-J7" and "J5:", and the ImportersUI summary. All of them need the same treatment, and where a comment stood only on codes like "J2-J4" it needs real words. The codes should probably be searched for in any remaining files too.

Nothing executable changes, so no new test is needed. The existing facts should still compile and pass unchanged, which is the only check that matters here.